Every scene builder in the Scenes class constructs pickup items by hand. Each one creates an InventoryItemData, sets its name, item name, icon and description, tags a solid "PickUp" and attaches a PickupItem. The mirror shard, the WC key, the suspect photos and the cabinet and microwave items each repeat this. Item setup should be written once, so that every pickup is built the same way and new ones are cheap to add.

Right now the mirror scene builds its shard inline. It creates the data asset, named "Strep_Zrcadla" with a blank sprite and a description. It makes a "PickUp"-tagged solid, adds PickupItem, and assigns the data and a "ShardPickup" clip. The same block exists for the WC key. SuspectPhoto is a near copy for the photos, and the kitchen area has its own local Pickup that also adds an Outline. I want one shared Pickup helper on the partial Scenes class. It takes name, position, size, item name and description, and returns the PickupItem so callers can adjust it. SuspectPhoto and the kitchen's local version then go away. The kitchen keeps a thin Item wrapper for its fixed size and Outline.

The shard is the one case that differs. It uses its own "ShardPickup" sound, so after the helper assigns the generic "Pickup" clip I override pickupSound. The rest of the mirror setup still uses shardData, so I read it back from shard.itemData rather than keep a separate variable. A check should confirm that the shard's asset name, item name and sound are unchanged. The mirror should still receive the same data object.